Every query helper built on QueryHelperBase2 has to write its own GetPrimaryKeyQuery. In almost every helper this is the same boilerplate: select the entity's integer record id where the surrogate key matches. That repetition makes new helpers slower to write and easier to get wrong. The base class should supply a sensible default, and helpers with unusual keys should still be able to supply their own.

QueryHelperBase2 declares GetPrimaryKeyQuery(string surrogateKey) as abstract, so each subclass must return a DynamicQuery&lt;QueryEntity&gt; that fills RecordId from its primary key. The common shape is always the same: take the entity's key field, project it as int?, and filter by whatever identifies the selected item. The base class is generic over THuxleyLLBLEntity, which is constrained to EntityBase2, so it can find the key field itself. Activator.CreateInstance&lt;THuxleyLLBLEntity&gt;() gives an instance whose PrimaryKeyFields[0] can be projected with ToValue&lt;int?&gt;(). The filter can come from GetSelectedItemPredicate(surrogateKey), which the class probably already relies on for selecting a single item. I'll make the method virtual with that body and add the FactoryClasses using for QueryFactory. A virtual default keeps things backward compatible: existing overrides stay valid, and helpers that need something different can keep theirs. The contact helpers, for example, filter on the card's Uid parsed from the surrogate key.

There are limits to the default. It only uses the first primary key field, so entities with composite or non-integer keys need an override. CreateInstance needs a public parameterless constructor, which LLBLGen entities normally have. The query has no explicit From, so I'm counting on QuerySpec to infer the source from the fields. Tests should check that the default projects the entity's key field into RecordId and applies the selected-item predicate, and that an overriding helper still gets its own query.